Some status-text getters in the lobby and top scenes pass an already-built message straight to string.Format without any arguments. If a message ever contained a brace, it would throw at runtime. The end-game error popup helper also copies its parameter into a local it doesn't need. These spots should return and pass values plainly.

In LobiScene, the loading-text getter picks "Loaded Character" or "Loading Character.." from _taskDone and then returns string.Format(result) with no format arguments. TopScene does the same with its chained ternary over _debugTaskCounter. The call adds nothing. It only reparses the string as a format template, so a literal brace in any future message would throw instead of displaying. The fix is to return the selected string directly, in both scenes. Keeping the format call and escaping braces is the other option, but there is nothing to format, so I'd rather drop it.

DisplayEndGameError copies code into a local param only to hand it to AddScene<ErrorPoupWindow>. I'll pass code directly. Behaviour stays identical because the captured value is the same. A test should confirm each getter still returns exactly the same text for each state.